The UI popups and shard socket widgets guard nearly every serialized reference with null checks. In the materials-needed popup, a null payload even falls back to an empty bundle. When a prefab is wired wrong or a caller passes bad data, these guards hide it: a label stays blank, a button does nothing, or a row never shows, and no error points at the cause. We want these components to assume their inspector references and payloads are present, and to fail loudly and right away when they are not. Miswired prefabs and bad callers then show up during development instead of as quiet visual bugs.

Right now `SetupData` in the materials-needed popup turns a null `payload` into `new MaterialBundle()`. It then works out how much titanite, dragonscale and blackiron is missing against `Hero.inventory`. It sets `_title`, `_buyButtonLabel` and `_suggestedPackageLabel` only when each one is non-null. `Open` hooks `BuyClicked` only when `_buyButton` exists. `ShowRow` checks `row` and `label` separately before touching them. The other popups and the shard socket views follow the same pattern. Some go further: they fall back to `transform` when `_shardHolder` is missing, or return early when `ShardModel.CreateShardModel` gives back null.

The trouble is that every one of these references is a serialized field that the prefab must supply. A null means the prefab or the caller is broken. The guards turn that into silent no-ops. A popup that opens with no title, or a buy button with no handler, is harder to trace than a NullReferenceException that names the method. The empty-bundle fallback is worse. With nothing counted as missing, every row is hidden, and `_firstMissing` falls through to `DataKey.BlackIron`. The popup then claims something is missing while showing nothing.

I could add explicit asserts or log warnings in place of the guards. But that keeps the same branching at every call site and still lets execution carry on in a bad state. Dereferencing directly is simpler and fails at the exact point of misuse, which is what we want. I keep the real optional checks, such as `_shardModel == null` before creating the model. Those fields are legitimately filled in lazily and are not inspector wiring.

The same pass covers the update popup, the generic accept/dismiss popup, the accept/decline popup and the two shard socket classes, so the UI code stays consistent. Before landing, every prefab that uses these components still needs a look to confirm all the fields are assigned. That includes optional-looking ones like `_ghostSpriteFlash` and `_suggestedPackageLabel`. I also need to check whether any caller passes a null `MaterialBundle`, because that path now throws. A test should open each popup from its real prefab with a valid payload and check that the labels and button handlers are set. For the materials popup, it should pin down which rows are active and which `_firstMissing` is chosen for a given inventory shortfall.